The headless test harness runs the real app, but not the way Program does. There is no desktop lifetime and no main window registered with it, so anything that goes through the main window cannot be exercised: keyboard input, the hotspot pointer on the device picture, and Quit. Rendering uses headless drawing, so device pictures and hotspots have no real layout. File and folder pickers reach for the system. I want the test app to behave like the shipped desktop app, with pickers that tests can answer, so whole screen workflows can be tested from button to result.

Today BuildAvaloniaApp configures the plain App on the headless platform with default options, which means headless drawing and no lifetime. Start then builds a MainWindow over a MainViewModel, shows it, and waits for Ready. Nothing tells Application.Current that this window is the main one. Code that reaches for the main window through the desktop lifetime therefore finds nothing. That is probably how keyboard handling, the hotspot pointer and Quit find their window, so they break under test.

I'll configure a small subclass of App instead. Its RegisterServices installs a ClassicDesktopStyleApplicationLifetime before calling the base, with ShutdownMode set to OnExplicitShutdown so that closing the window does not end the test process. It overrides OnFrameworkInitializationCompleted with an empty body, because Start already makes the window and the base probably makes its own. I'm not running the lifetime's Start loop, since the headless test framework drives the dispatcher. Start will assign the created window as the lifetime's MainWindow before showing it. For real drawing I'll add UseSkia and set UseHeadlessDrawing to false, so bitmaps and measured bounds behave as they do in the app. The pickers come in through IStorageProviderFactory, registered with With, pointing at a StandIn proxy whose answer a test sets beforehand.

The platform and the profile are one per process, and the window is cached in a static. Per-test app isolation would give each test a fresh Application while the old window stays bound to the first one. So I'll set AvaloniaTestIsolation to PerAssembly, next to the existing DisableTestParallelization. Tests should pin down that the lifetime's MainWindow is the window Start returns, that Quit and keyboard routing reach it, that hotspots have real positions, and that a picker answers with Next, or with nothing when Next is null.